In the canoe slalom path manager, the loops that clear old obstacles and chicken stands before regenerating name their loop variable `sl`. That name says nothing about what it holds. Rename it in both places so each loop reads clearly and future edits are less confusing. Behavior must not change.

GenerateObstacles and GenerateChickenStands each compute the path length and then walk a list of previously spawned GameObjects (listObstacles and listChickenStands), calling Destroy on each one, and then clearing the list. Both loops use `sl` as the variable name. It is unclear what `sl` stands for, and it fits neither list. Each loop body is a single Destroy call, so renaming the variable to `obstacle` and `stand` makes each loop describe what it tears down.

This is a readability-only edit. The variable is local to each foreach, so renaming it touches nothing outside those two lines. The type, the Destroy call and the Clear that follows all stay the same. I'm not pulling the two loops into a shared helper, because that would widen a purely cosmetic change. No test needs to change: regeneration should still destroy every old object and leave both lists empty.